The JSON-string wrapper for audit affected objects, like the other wrapper models in this namespace, makes every inherited property (AdapterKind, CheckTime, Name, OccurrenceTime, ResourceId, ResourceKind) throw NotSupportedException even when the object is handled as a plain AuditAffectedObject. Any shared code that takes the base type and reads its fields, including the base class's own equality, hashing or string methods, blows up when given a wrapper. Accessing these properties through the wrapper type should still throw, but code that holds a base-type reference should no longer crash.

Right now each of these six properties is declared with override. Because the base properties are virtual, the throwing getters and setters run whenever the property is touched, whatever the static type of the reference. So any code typed as AuditAffectedObject that reads or writes AdapterKind, CheckTime, Name, OccurrenceTime, ResourceId or ResourceKind fails on a wrapper. That probably includes the base class's own Equals, GetHashCode and ToString if they read these properties. The wrapper only exists to carry a JSON string, so the throwing guard is meant for callers that deliberately use the wrapper type, not for polymorphic callers.

I am switching the six properties from override to new, which hides the base members instead of replacing them. Access through the wrapper's static type still hits the NotSupportedException. Access through an AuditAffectedObject reference binds to the base implementation and gets whatever the base holds, which is probably empty because the wrapper keeps its data in the JSON string. I considered removing the throwing members entirely, but that would let wrapper-typed callers silently read empty values. The explicit guard is worth keeping. The same switch is needed in the sibling wrappers: the directory, task status, template, component, position and symptom set wrappers. Their comments that describe virtual-dispatch behaviour must also be updated or dropped. The comment in the AdapterKind getter here still says code using AuditAffectedObject fields breaks on the wrapper, so it needs a second look.

One thing to check: a reflection-based serializer walking the wrapper's runtime type may still pick up the hiding members.

A test should pin down several things. Reading AdapterKind or ResourceId through an AuditAffectedObject-typed variable holding a wrapper does not throw. The same read through the wrapper type does throw NotSupportedException. The wrapper's JSON output is unaffected.